Tidy up redundant local-variable patterns in the Rhino geometry helpers. There are temporaries assigned only to be returned, pre-initialised variables used solely as out arguments, and needless copies and casts. None of this changes behaviour, but it adds noise and draws analyser warnings. The goal is a simpler, idiomatic version of the same code with every result left exactly as it is.

The method that builds a Building from a floor print currently assigns the object initializer to a local named b and then returns b on its own line. Returning the initializer directly gives the same object with less code. In the panel extrusion code, a Plane is constructed with new Plane() and then passed to panelCurve.TryGetPlane as an out argument. Because an out parameter must be assigned by the callee, that initial value is overwritten and never used, so an inline out declaration means the same thing. The existing comment says a failed TryGetPlane leaves an unset plane, and that stays true with either form. In the same way, theta, psi and phi are set to 0.0 before r.GetEulerZYZ writes all three, so declaring them inline with out var is equivalent.

I considered going further, for example checking the return value of TryGetPlane. That would change behaviour, though, and this pass is meant to be purely mechanical. The same cleanup is worth applying across the sibling helpers so they read consistently. There is nothing new to test, so the existing geometry tests for building, extrusion and rotation output simply need to keep passing unchanged.